Creeps whose type sets their own life start with whatever life the inspector gave them, not their type's life. Their health bar then divides that value by the type's maximum, so it is wrong from the start. Also, a creep's death particles vanish as soon as the creep is destroyed. Creeps should spawn at full type health, and the death effect should play out fully.

In Start, myLife is copied from life before the switch that rewrites life for known creep names. Bosses return before that switch, so for them the early copy is right. Every other known creep keeps the inspector value as current health while the health bar divides by the type's value. I will keep the early copy for bosses and copy life into myLife again once the switch has run. I won't move the single copy below the switch, because the boss return would skip it. I'll update the comment to say why there are two copies. A test should pin down that the prefab's own life no longer matters. For example, a Computer creep whose prefab life is 1 should still take the type's hits to die.

In Update, on death the creep calls Object.Destroy on itself and then instantiates _depthPS as a child of its own transform. Destroy only takes effect at the end of the frame, so the child is probably destroyed along with the creep and the effect never plays. I will instantiate the particles at the creep's position with Quaternion.identity and no parent, so they stay where the creep died. One side effect is that they no longer inherit the creep's rotation or scale. That probably needs a visual check with the mesh render mode and the _depthSprite material.